The roll information control wraps its roll information provider in a new view model whenever the DataContext is set to a provider. Each of these view models subscribes to the static roll-ticket change event and never unsubscribes. A view model that has been replaced therefore stays referenced for the life of the process and keeps reacting to every roll change. That leaks memory and does needless work. A replaced view model should let go of its subscriptions, stop following roll changes and become collectable.

The RollInformationViewModel constructor subscribes to three sources. It hooks the provider's PropertyChanged, the static RollTicket.RollTicketChanged event and, when settings are present, the roll management settings' PropertyChanged. Nothing ever removes these subscriptions, and the existing comment admits it. The static event is the real problem. Its invocation list holds every view model ever created, and each one keeps raising PropertyChanged when any roll changes. RollInformationControl's DataContextChanged handler builds a new view model whenever a provider is assigned, so every rebinding leaves one more orphan behind.

A weak-event pattern would avoid explicit cleanup, but it adds machinery for a single owner with a clear lifetime. I'll make the view model IDisposable instead. Dispose removes all three handlers, mirroring the constructor, including the null check on the settings. The control then disposes the old value when the DataContext changes away from a view model. The assignment inside the handler fires the event again. On that pass the old value is the provider, not a view model, so the cast yields null and nothing is disposed wrongly. Unsubscribing a handler that was never attached is harmless. I'll update the constructor comment to say that Dispose is the counterpart.

The test builds a view model over a faked provider whose CurrentRoll is a real ticket and counts PropertyChanged raises. It disposes the view model and then changes a lane state on the roll, which should go through RollTicketChanged. It asserts that the count stays at zero. While in this test file, I'm also giving the SignalsFor helper an optional steady-waste flag that feeds the SteadyWasteSignal setting. It defaults to false, so existing callers keep their current behaviour.